The currency item id 4001 is hard-coded as a bare literal in many places: the debug money buttons, enemy drops, quest rewards, server grants, trade filters and teleport payment. Nothing links these copies, so they can drift apart and a reader cannot tell what 4001 means. We want every currency check and grant to refer to one shared, named definition of the currency item id, with behaviour unchanged.

In CreateCommandButtons, the five debug money buttons call RequestDebugInventoryGrant with the literal 4001 and amounts from 100 up to 1000000. The same literal also shows up in enemy drop sorting, quest reward handling, server currency grants and logging, trade entry rejection, the player store bag filter, teleport payment and the initial bag seed. Each copy has to be kept in sync by hand, and several carry comments only to explain what the number means. I'll put a currency id constant on Game.Bag.BagInventoryHelper, since that class already owns bag manipulation such as RemoveItem and EnsureBagStorage. Every site then uses it. Turning just the debug buttons into a local field would leave the other copies in place, so I'm not doing that.

Here in the debug helper I'll use the fully qualified Game.Bag.BagInventoryHelper.CurrencyItemId because this namespace probably doesn't import Game.Bag. In Assets.Script.Enemy, the reference needs global:: so that Game resolves to the root namespace and not to something nested. The constant's value must stay 4001 so saved bags and server data still match. A test should confirm that each debug money button grants exactly its labelled amount of the currency item, and that currency is still excluded from trade.